The view models have picked up small readability problems. They use fully qualified type names where a short name would do, and they name a property with a raw string instead of a compiler-checked name. Some comments are stale ("Existing" commands, numbered panel references). One static helper is called in an indirect form, and some field and local names are cryptic. I want the main window view model, and its siblings, to read consistently and clearly, with no change in behaviour. The property-change notifications, the clipboard copy and the jump to the Duplicates view must keep working exactly as they do now.

In MainWindowViewModel the logger field and the matching constructor parameter are spelled Microsoft.Extensions.Logging.ILogger<MainWindowViewModel>. RefreshLicenseCard raises most of its notifications with nameof, but ShowUsageBar is raised with the string literal "ShowUsageBar". A rename of that property would leave the literal silently stale. The copy-to-clipboard path calls ClipboardExtensions.SetTextAsync(clipboard, text) in static form. The duplicates navigation holds its sidebar entry in a local called dupGroup. That name is misleading, because the value is the Duplicates sidebar item and not a group of duplicates. The per-asset section header still says "Existing", which no longer means anything.

The fix is mechanical. I shorten ILogger in both places, switch the string to nameof(ShowUsageBar), and call SetTextAsync as an extension on clipboard. I rename dupGroup to duplicatesItem and reword the section comment. None of this changes control flow. SelectLibrary, the awaited RefreshAsync and the early return when no Duplicates item exists all stay as they are. The same tidy-up fits the sibling view models. Settings can drop its System.Threading.Tasks.Task, Avalonia.Application and the fully qualified Localizer. The update view model's token source field becomes _downloadCts. The record doc comments lose their numbered panel references.

A few things need a check before I trust that this is purely cosmetic. The short ILogger only compiles if Microsoft.Extensions.Logging is imported, and I need to confirm no other imported namespace also exposes an ILogger that would make the name ambiguous. nameof(ShowUsageBar) requires a member with exactly that name, which is probably a computed property next to UsageText. If it is missing, the build tells me, which is partly the point of the change. With the instance-style clipboard call, the clipboard type itself might have an instance SetTextAsync, and that would take precedence over the extension. I should confirm the same method is still bound. In the Settings file, the short Application and PlatformThemeVariant need the right using directives, and Application must not collide with another type of that name.

Behaviour should stay the same, so existing tests ought to pass unchanged. One test worth pinning is that RefreshLicenseCard still raises PropertyChanged with the name "ShowUsageBar" along with the other card properties. I would also test that requesting the Duplicates view selects the Duplicates sidebar item, and that it returns quietly when no such item exists.